The character animation driver hard-codes its tuning numbers inline: the short 0.12 s cross-fade appears in several places, alongside the 0.2 s stance fade, the 0.35 movement speed threshold, and the direction and turn smoothing rates of 12 and 10. Anyone adjusting the feel of the animation has to hunt down every copy and can easily change one and miss another, so fades drift out of step. I want these values defined once, next to the other shared animation settings, with the animation behaving exactly as it does today.

Right now the driver's per-frame update zeroes `_oneShot` and calls `CrossFadeLoco(0.12f)` when the one-shot timer runs out. It treats `speed >= 0.35f` as moving and smooths the direction pair with `Mathf.Min(1f, dt * 12f)`. It eases `_turnW` toward the turn blend with `dt * 10f`. The stance setter fades with 0.2 when no one-shot is active. `CrossFadeLoco` defaults its fade to 0.12. The one-shot starter calls `CrossFadeInFixedTime` with 0.12, and `ClearOneShot` fades back with 0.12 as well. That makes four copies of the short fade as literals. The class already uses `CharAnim` for parameter hashes, `H_LOCO` and `TurnBlend`, so that is the natural home for these numbers.

My plan is to replace each literal with a named member on `CharAnim`. `XFADE` covers the short fade everywhere it appears, including the default argument of `CrossFadeLoco`. `STANCE_XFADE` covers the stance fade, `MOVE_MIN` the movement threshold, and `DIR_SMOOTH` and `TURN_SMOOTH` the two smoothing rates. I could instead add private fields on this class. That would leave the values outside the place that already defines the animator contract, and other code that decides "moving" or fades on `CharAnim` states probably wants the same numbers. Keeping them on `CharAnim` also avoids a second source of truth.

One constraint matters here. C# only accepts a compile-time constant as a default parameter value. For `CrossFadeLoco(float fade = CharAnim.XFADE)` to compile, `XFADE` must be a `const`, not a `static readonly`. Nothing else in this file changes, so I still need to check that `CharAnim` declares all five members with the right values: 0.12, 0.2, 0.35, 12 and 10. If any differ, gameplay timing shifts silently. The comments depend on these numbers too. The note that k is about 0.2 per frame at 60 fps and snaps at a dt of 1/12 s assumes a rate of 12. The summary on `CrossFadeLoco` mentions the 0.2 s stance fade. Those stay correct only while the constants keep their current values. The early return in `ClearOneShot` and the guard against cross-fading to hash 0 are unaffected.

A test should pin the values rather than the wiring. It should assert that the constants equal today's numbers. It should also check that a speed just under the threshold reports not moving and one at the threshold reports moving. Finally, it should confirm that after a one-shot of some duration expires, the animator receives a cross-fade back to the stance hash with the short fade.